Each test class repeats the same setup and teardown. Each one starts the plug-in, saves and restores the game's static instances, removes the characters it made and destroys its objects, and each does it a bit differently. StaminaTests only restores a few statics, and never destroys the objects it builds. I want every test class to clean up the same full way, so tests stop leaking state into each other.

StaminaTests now saves Player.m_localPlayer, ObjectDB.instance and InventoryGui.instance and puts them back in Dispose. It removes the characters its Make helper created from Character.s_characters. It never destroys the GameObjects it builds. BaseTests and MagicTests each have their own version of this, with their own undo lists and Set/Make helpers. I'm moving all of it into one abstract Scene base. Its constructor starts the plug-in and snapshots the local player, ObjectDB, ZNetScene, InventoryGui, DamageText and ZoneSystem instances, plus a copy of the live character list. Its virtual Dispose runs the undo steps last-first, destroys the objects made, restores the instances and rebuilds s_characters from the copy. That is more thorough than removing only our own characters, because characters that Awake registers on its own also go.

StaminaTests then derives from Scene. Its constructor only moves Time.time forward by 10. Its Dispose override calls base.Dispose and then moves time forward again, which keeps the combat-linger and scan-cache behaviour. Its Make becomes a one-line wrapper that places the object near Spot through the base Make's at parameter. Objects are now destroyed, and the existing stamina tests should still pass unchanged, which shows the teardown didn't break anything. BaseTests and MagicTests need the same conversion. MagicTests should also stop calling its Live helper and hand the stray archer to made.